In the construction-item and component picker dialogs, a user can reorder rows with the display-order "down" button before ticking an entry. We have no coverage showing that the dialog then returns the entry the user actually ticked, and not whatever sits at the original row position. A regression there would quietly attach the wrong item or component to an order. We want a test for both pickers that pins this behaviour down.

Both FrmConstructionItemDiag and FrmComponentDiag show a dgvMaster grid with a btnDispDown button that moves the current row down. After the dialog closes, the result comes back as ConstructionItem or ComponentOutPut. The risk I want to cover is a picker that tracks the selection by row index, or that reads the result from a list that is no longer in step with the grid after a move. In that case, ticking an entry after moving it would return the wrong code, or nothing. I don't want to assume how either form keeps its selection now, so the test should exercise the real UI path rather than call internals.

I'll add one test that seeds the construction data for 2024020106. For each dialog it sets CurrentCell to row 0, column 2, clicks btnDispDown, and then picks a known code with Part2Ui.Pick: 2101 for items under component 2010, and 2010 for components under construction type 2001. I'll drive both dialogs through Part2Ui.On so the same handler covers both pickers. The assertions should be strict: each result must contain exactly the single ticked code, so a stale or extra row makes the test fail.